On the Settings page, if a save fails because the login is rejected (for example, the server password changed), the error is shown but the page stays busy. It can't be fixed and saved again. After a failed save the page should return to a usable, non-busy state, so the user can correct the settings and press SAVE again.

In Save_Clicked, a failed login makes the page return early and stay open. The existing comment says so: Saving and ViewModel.IsBusy stay set on that path. The page therefore keeps its busy indicator and its saving guard, so a second SAVE tap does nothing. I'll clear both flags before that return. There is also an exception path that only writes to the console and then carries on as if the save worked. There I want to show ex.Message through Syvatec.DisplayAlert, clear Saving and IsBusy, and return. The same kind of reset belongs in the read routine: reading = false currently sits after the finally block, so it is skipped when an exception escapes, and I'll move it into the finally next to IsBusy = false.

The test should go to Settings and change the demo user's password on the fake server, then tap SAVE. It should expect an "Invalid user name or password" alert and dismiss it. After that the busy marker should be gone while the page is still SettingsPage. Finally it should restore the password in a finally block and check that a second SAVE actually leaves the page.